When a connect chosen from a menu fails and auto-reconnect is retrying, the status says "Press Escape to stop." Pressing Escape while focus is still on that menu does nothing, so the retry can't be stopped from there. Escape should stop the retrying connect there too, as it does from the input line.

In MenuKeyDown, Escape suppresses the keypress. If the menu isn't waiting for a choice, it just returns. Only when waiting does it look for a "0" item to back out. After a connect is picked, the menu is no longer waiting but still has focus, so Escape is swallowed during the "Trying again in 1 seconds" loop. The input line passes an unclaimed Escape on to the owner, and the owner stops the retrying connect. The menu should behave the same way. So in the not-waiting case I'll raise the Escape event before returning, rather than adding a separate stop path inside the menu. When the menu is waiting, Escape should keep backing out as it does now.

The test harness has to subscribe to form.Escape the way Main does, by setting "escape". The test then calls MenuKeyDown by reflection with Keys.Escape while the session is retrying. It should check that "Disconnected." appears and that the session thread ends within 10 seconds. After that it starts the session again and checks that reconnecting to a started server still reaches "Joined Hall".